The stock allotment report code passes bare numbers for StopTag. It defaults the query filter to 9, meaning "all bills", and it checks a bill's StopTag against 1, meaning "stopped", before resetting it to 0. The sale and buy order reports do the same thing. Nothing in the code says what 9 or 1 mean, so a reader has to guess, and the values could drift between modules. The filter default and the stopped check should name their meaning and stay consistent across reports. What gets sent to the stored procedures and compared against the table must not change.

In this stock report file, StopTag shows up in two ways. Four query methods add an @StopTag parameter through re.GetValue("StopTag", 9) before calling procedures such as UP_PD_QueryStockAllotMDetailList and UP_PD_QuerySAMDTLSum. The 9 is a fallback that probably means "no filter on stop status". Further down, the un-stop routine reads the StopTag of the bill in PD_AllotReqBill and compares it to 1. If it matches, it runs an UPDATE that sets StopTag=0. Nothing in the code explains 9, 1 or 0. The same literals repeat in the sale and buy order reports, which are being tidied the same way.

The project already uses named enums in this style elsewhere, such as OrderSeq.Asc, and casts them to int where a parameter or hash value expects one. A StopTag enum with a Whole member for 9 and a Stop member for 1 fits that habit. I'll cast it with (int) at each site, so the value handed to GetValue and to AddParameter stays a plain int, and the comparison after Convert.ToInt32 is still int against int. I'm keeping the cast at each call site rather than adding a helper or changing GetValue's signature. That keeps the edit purely mechanical and leaves the procedure contracts alone.

The numbers must not shift: Whole has to be exactly 9 and Stop exactly 1, or the procedures get a different filter and the un-stop check silently stops matching. I'll check the enum definition to confirm both values. The literal 0 in the UPDATE text is inside a SQL string, and the IsDraft default of 9 is a different concept. I'm leaving both as they are and not folding them into StopTag. It's also worth checking whether the enum has a member for 0 that the SQL could use later. I'm not touching that now, because it would change a query string.

The same replacement belongs in every file that uses these StopTag literals. That covers the sale order report, the buy order report (which uses the generic GetValue<int> form), and the buy-side status calculation that decides a row is stopped with == 1. I'll search the project for other hard-coded StopTag comparisons so none are missed. Each file has to resolve the enum's namespace, so a using directive may be needed where one isn't already present.

A test should pin (int)StopTag.Whole to 9 and (int)StopTag.Stop to 1. It should also confirm that a query with no StopTag key still sends 9 to the procedure. Finally, it should confirm that un-stopping a bill whose StopTag is 1 still resets it to 0, while a bill with any other value is left alone.